Several local variables in the 3D polygon geometry code have names that are misspelled or misleading. There is a typo ("transormed"), a variable named after the `List` type, a loop variable called `log`, and an unclear `listetns`. There is also a counter called `numberOfTriangles` that actually holds the number of bounding lines, and a single `Vertex` called `vertexList`. Anyone reading the tessellation, the edge-graph loop or the copy logic is misled about what these values hold. Please give them accurate, readable names so the code says what it does. Behaviour must stay exactly the same.

This is a naming cleanup. The logic stays as it is. I want every local in the polygon code to describe what it holds, because several of them now point a reader the wrong way. All of them are method-local, so renaming them cannot affect callers or any other file. The public surface, such as `VerticesToList` and `TessellationAsList`, keeps its names.

The worst case is in the loop that builds polygons from `boundingLines`. The counter is set from `boundingLines.Count`, and the comment above it says it holds the number of boundary edges. Yet it is called `numberOfTriangles`. The guard `numberOfTriangles + 1 < newPolygon.PointsCount` then reads as a comparison between a point count and a triangle count. That makes the escape from the endless loop look wrong even though it is right. I will rename it to `numberOfBoundingLines` in both places, so the condition matches its comment: more points than edges plus one means exit. The comparison and the `+ 1` stay exactly as they are.

In the copy routine, `vertexList` is a single `Vertex` passed as the `out` argument to `vertexMap.TryGetValue`. It is then written into `vertices[i]` when the lookup succeeds. The name suggests a collection, which it never is. `vertexCopy` says what it holds: the mapped counterpart of the source corner. I will keep the `new Vertex()` initialiser and the TryGetValue flow as they are. The value is only read inside the success branch, and the comment there says that on a miss the source vertex is kept. Reworking that behaviour is a separate question from naming.

The smaller ones are straightforward. `listetns` becomes `triangles`, since it holds the result of `TessellatePolygonWithHoles` before `_tessellation` is cleared and refilled. The loop variable `log` over `tempList.Values` is a `List<Line>`, and the name reads like a logger, so it becomes `lines`. In the `VerticesToList` getter, the local called `List` shadows the generic type name visually and is confusing to read. It becomes `vertices`. `transormedPoint` is a plain typo for `transformedPoint`; it is used twice when building the 2D `Vertex` from its X and Y.

I considered going further while I am here. I could tidy the copy loop's reuse of the three-element array, or replace the `VerticesToList` loop with a projection. I am deliberately not doing that. The comments say the 2D-to-3D map lookup depends on the same vertex instances coming back. They also say the array contents are copied into each new `Triangle` before the next pass. Those are subtle identity assumptions, and a rename-only change keeps the review trivial and the risk nil. Any behavioural cleanup deserves its own change with its own tests.

For verification, the build must succeed, since any missed reference to an old name is a compile error. No new test is really needed for a pure rename. The existing coverage that matters is anything exercising tessellation, the bounding-line polygon reconstruction and the copy path. Those probably still need a look to confirm they exist. Tessellation should produce the same triangle set before and after. Copying a polygon should still map tessellation corners to the copied vertices and keep the source vertex on a miss. The loop guard should still stop on a degenerate edge set. If any of these is not covered, a small test pinning the copy's vertex mapping would be worth adding.